The burning-city fire has two problems. When the fire is saved and restored, its flames lose the scene's prefabs. When a new drag starts somewhere else, the jump from where the last drag ended counts as distance and moves the fire point backward. Restoring should keep the flames working, and each new drag should start fresh.

Right now FireController.GetDataObject serializes the whole fireData with JsonMapper, and that includes fireEffectObject and fireEffectRange, which are scene objects. SetDataObject then swaps in the deserialized FireData wholesale, so those references get replaced. I want to save only firePower, point and time. On restore I'll copy the current object's fireEffectObject and fireEffectRange into the new data. A null result should keep the current data as before. This is simpler than teaching JsonMapper to skip fields. OnDragOut only clears isDraging and leaves oldPosition set, so the next drag measures from the stale sample. Resetting oldPosition to Vector3.zero should make the first sample of a new drag add nothing, though I still need to check that the drag code treats zero as "no sample".

For tests, the burning-city test should round-trip the controller through IGenerateObject before time passes and still see flames spawn. The drag test should drag at one x, release, then start a drag at another x. After one step, it should assert that point has not gone down.